TVCenter's teletext window shows nothing for the channel that is playing. While a player is tuned to a channel, asking the PVR manager for that channel's VBI decoder with the IfAvailable flag returns no decoder. So there is nothing to feed the teletext manager, and page 100 never appears. Asking for the playing channel's decoder should return the decoder, whether or not its device is already in use. The viewer should then see the teletext of the programme they are watching, starting at page 100.

Today IfAvailable has the same value as DeviceNotInUse, just like Free, NotAquired and OnlyUnAvailable. The comment on those values says the PvrManager keeps a device when the flag for its state is set. So IfAvailable only keeps devices that are free. Once a player has run and set its channel, the device carrying that channel is probably counted as in use. The teletext window's call to GetVbiDecoders for the player's CurrentChannel with CreateObject | IfAvailable then filters that device out, and .Single() has nothing to return. What the window wants is "in use or free": the decoder of the channel already playing.

I could change the teletext caller to pass NoStateCheck or Default. But IfAvailable is the name the window uses for exactly this purpose. It is cleaner to give the flag the meaning its callers expect, and to note that meaning in a comment. So I'll move IfAvailable out of the DeviceNotInUse group and make it equal to AvailableOnly, like Enabled. Then it no longer restricts the search to free devices. The risk is any other caller that passes IfAvailable and relies on getting only free devices. I still need to go through those callers and, where they really mean free, switch them to Free or OnlyUnAvailable.

The test should pin down the real scenario, so it belongs in the "Tuner" collection. It initializes licensing and a PvrManager, takes the scanned "Das Erste" channel, and gets one player with a PvrControl3Class. It runs the player and sets the channel, then asks for the VBI decoder of player.CurrentChannel with CreateObject | IfAvailable and expects exactly one. It acquires the decoder and attaches a TeletextManager on page 100. The page is refreshed each second, so the test polls up to 50 times at 100 ms each for a page. It then asserts that row 3 contains "Nachrichten". Afterwards it stops, releases and disposes everything, and shuts the manager down in a finally block.